The battle animation event handler no longer builds against the current model, camera and model-info classes. It still uses old member names and an old parameter style for the parts lookup. As a result, the battle events that show or hide model parts, place 2D effects over a 3D target, and toggle a model's animation cannot run. The handler needs to work again with the same behaviour as before.

In AnimationBattleEventCall, the show-parts and hide-parts handlers call _chr_model.GetPartsByName with out arguments for the GameObject and Slot. The 2D effect placement passes BattleCameraManage.Instance._camera_2d to Global.convPos3DToNGUIScreen. The animator toggle writes enabled to model_info.model_control.animator. These no longer match the surrounding classes. GetPartsByName now probably takes its parameters by ref, the camera manager exposes its 2D camera through cameraScript, and the model info holds its animation under modelAnimation.model_animation. Other files are being moved onto current names in the same way, so the fix is to re-point these references rather than add compatibility shims back into the other classes.

Switching to ref is safe here because parts is already set to null and slot to Slot.Invalid before the call. The existing check on the boolean result still guards parts.SetActive, so a missing node stays a no-op. I still need to confirm that cameraScript has a type convPos3DToNGUIScreen accepts. I also need to confirm that model_animation is the component whose enabled flag actually freezes the model, not only something that compiles. The null check before the animation toggle and its false return stay as they are. A check should build the project, then run a battle event that shows and hides a ChrModel part and plays its animation. It should confirm that a 2D effect lands at the target's screen position anchored top-left, and that disabling the animation stops the model.